The initial-pose and per-frame code that mirrors a missing hand, scales the root, attaches the hands to the wrists, and works out which way the body and hands face picks skeleton nodes by bare numbers such as 0, 3, 4, 8, 9, 11, 18 and 22. A reader cannot tell which joint each number means, and an index that points at the wrong joint would be hard to spot in review. These lookups should name the joint they mean, such as hips, right toe, right hand, or a middle-finger joint, with behaviour exactly as it is today.

Today several routines index the body and hand position arrays with integer literals. The hand-mirroring code takes nodes 8 and 11 of whichever hand was supplied, measures the spread on each axis to choose the mirror axis, and reflects every node through node 0. The root scaling compares the vertical (index 2) distance between body nodes 0 and 4 in the server pose and the user pose, and scales only node 0 by that ratio. The wrist attachment moves each hand so that its node 0 lands on body node 18 (right) or 22 (left). The facing checks compare body nodes 4 and 3, and hand nodes 11 and 9, on the horizontal plane for Unity (x/z) and UE4 (x/y).

The problem is readability, not behaviour. Nothing in a literal like 18 says "right hand", and the comments ("body node 18", "hand node 0") repeat the number without naming the joint. I want each lookup to say which joint it means, so that a reviewer can check whether the right joints are used. For example: the right toe against the right foot for facing, the middle finger base against its tip for a hand's direction, and the hand root for the reflection point and wrist offset.

I'll use the node enumerations the project probably already defines for body and hand joints, `_BodyNodes_` and `_HandNodes_`, and cast them to int at each use, as in `(int)_BodyNodes_.BN_RightHand`. I won't add a separate set of named integer constants in this file, because that would create a second source of truth that could drift from the enums. The mapping I'm relying on is BN_Hips as 0, BN_RightFoot as 3, BN_RightToe as 4, BN_RightHand as 18 and BN_LeftHand as 22. On the hand side it is HN_Hand as 0, HN_MiddleFinger as 8, HN_MiddleFinger1 as 9 and HN_MiddleFinger3 as 11. Before I swap anything I need to confirm those enum values against their declarations. The whole point is that the resolved integers stay identical.

Most of the edge cases are the existing ones, and they must survive unchanged. The mirror-axis tie-break still favours the lower axis index because the comparisons themselves are untouched. The root ratio still stays at 1 when the server distance is 0.00001 or less, or when the model type is not NUT_BODY. The facing checks keep their strict ">" comparisons, so equal spreads still fall into the else branch. The loop bounds over NODES_HAND and over the three coordinates don't move. The subtle risk is the easily confused middle-finger names: the mirror axis uses MiddleFinger (8) with MiddleFinger3 (11), while facing uses MiddleFinger3 (11) with MiddleFinger1 (9). Swapping one of them would quietly change results.

The nearby comments still talk in numbers ("hand nodes 8 and 11", "body node 18", "nodes 0 and 4"). Those stay accurate if the enum values match, so I'll leave them alone. I'd also search the rest of the file and any callers for other places that index these arrays with literals. Any that remain, outside the hunks I'm editing, still need a look so the style is consistent.

A test should pin down that the output is bit-for-bit unchanged. With a fixed initial pose that has only a left hand, the mirrored right hand should equal 2·hand[0] − hand[i] on the chosen axis and copy the other axes. With a body pose whose right toe sits ahead of the right foot on +x, facing should come out as FACE_PX in both world spaces. The wrist offset should put hand node 0 exactly on body node 18 or 22. A known server/user height pair should scale the root as before. I'd also add an assertion that each enum member used has the integer value stated above.